This measurement sets up a signal source and a spectrum analyzer for its paths, but the shared RFIO row-by-row run judges each path from the network analyzer's S-parameter trace. For this test that result is wrong: each row's path has to be measured with the source's tone and the analyzer. What is wanted is that each row's value at each frequency is the path's response read on the analyzer, relative to the source level, and judged against the row's limits. The file must also stop importing the M9430xPretest Servers and Algorithms namespaces, which the module is dropping.

The RFIO base is getting a UserRun that handles each driving-data row in turn. It sets the board path, finds the cal set and S-parameter for the row's two ports, and loads that cal set. It then reads the frequencies, measures the path, and compares each point with the row's limits. The measuring step is a virtual MeasurePath(sParam, freqs). By default it reads the S-parameter trace from the network analyzer and interpolates it to the row's frequencies. This class configures mMSG and mPSA in its own setup, and per the summary I'm writing, the source runs at -15 dBm. So the default trace read would give the wrong numbers here. I should override the hook rather than the whole UserRun. That way board paths, limits, conditions and progress stay shared, and only the measurement differs.

For each frequency I tune the source and the analyzer's center to the same value in MHz. I format with the invariant culture so a comma decimal separator never reaches SCPI. Then I trigger a sweep, wait on *OPC? into the existing readstring, put marker 1 on the maximum, and read its Y value. Adding 15 removes the -15 dBm source level, so the result is gain or loss in dB. The sParam argument is not used here, and the returned list must match freqs in count and order, because the base indexes the two together. An empty frequency list just returns an empty list.

The Servers and Algorithms usings come out here and in the sibling files. The List and CultureInfo usings go in. A test should check that the returned values equal the marker reading plus 15, in frequency order, and that the commands use invariant-culture frequency text.